The uploader client has small leftovers that make it harder to read. The GUID is built from a copied byte array, there is a stray double semicolon, and the chunk-halving step goes through a needless temporary. Tidy these up without changing upload behaviour.

In UploaderClient, the response parser builds the header GUID by calling ToArray on a 16-byte span, which allocates a copy. The Guid constructor can take the span directly. In the upload loop, the success path ends with "exLocked = false;;", and the ChunkTimeoutException handler copies currentChunkSize into a local cs only to compare it with minChunkSize and halve it. Using currentChunkSize directly with /= 2 reads more clearly. It is equivalent as long as nothing else writes currentChunkSize between the read and the write, which I should probably confirm.

Behaviour must stay identical. Both Guid constructors read 16 bytes in the same order, so the comparison with MessageID.UploadResponse is unaffected. Halving still happens only while the size is strictly above minChunkSize. The same cleanup pass renames misleading names in other files (sha256, updatesPaths, i) and drops unused out variables and temporaries. Tests should check that a valid response still parses to the same GUID and that repeated timeouts stop halving once currentChunkSize is no longer greater than minChunkSize.